The Japanese comments in the DemoPage partial classes still carry internal tracking references: "残作業 95", "残作業 104", "残作業 105", "残作業 78・95", "資料 44", "S-35", "#268" and the like. Anyone reading the code cannot resolve these tags. They point to lists that no one else can see, and they date the comments. Strip them out so that each comment explains the code on its own terms. The sentences should stay meaningful and accurate, and the program's behaviour must not change at all. This is a readability cleanup across the learn flow and its sibling partial files.

The learn-flow partial of DemoPage is the code behind the studio's 学ぶ tab and the `started=learn:<id>` entry. Its comments mix real explanation with parenthetical tracking tags such as 残作業 95, 99, 104 and 105, and in one place 残作業 78・95. They sit on ApplyLearnUi, on LearnPrimaryAsync, on the progress line `_learnProgress`, on the `WaitLeadSeconds` done test, and on the `_uiGarmentMode` assignments. None of these numbers means anything inside the source. They only make sense against a separate worklist, so a reader stumbles over them and cannot act on them.

The header comment is the one that needs actual rewording, not just trimming. It currently reads as history: "残作業 95。残作業 105 で仕立てからも開けるふたつの入り口を足した", which says that item 105 added the two entry points. I want it to state the present fact instead: the screen can also be opened from 仕立て, so there are two entry points. Those two, `started=learn:<id>` and `started=learn:<id>:tailor`, are already described in the lines that follow it. Everywhere else the fix is simply dropping the parenthetical. I have to keep the sentence grammatical and keep the closing 。 where there was one.

I considered keeping the references but expanding them into links or longer notes. I decided against it. The comments already say what the code does and why. For example, the note on the reinit wait says that opening twice would rebuild 3D while the reopen is still running. That explanation stands without the tag. The sibling partials get the same treatment in the same pass for consistency. Those include the export ETA comment (#268), the song routines (S-35, S-14／11.1), the live-slides migration and view comments (残作業 16, 20, 26), and the dressing and edge-camera sections (資料 15, 29, 36, 40, 44, 16a, 画面板 16).

A few spots need care. Trailing end-of-line comments, like those on `_uiGarmentMode = null` and `"light"`, must lose only the parenthetical and must not swallow any code. Comments that mention real identifiers must keep them. The 16:9 safe-area bounds ［5%,95%］ have to stay, because they are content and not a reference. The same goes for `_slidesMoveNow` inside the EdgeMoveNeedTan summary, which keeps its parenthesis as "（tan。_slidesMoveNow）". The summary comments on the song routines are XML doc comments, so their tags must stay well-formed.

Nothing outside comments should change. No identifiers, strings, or log text get touched. The log messages such as `[Learn] 戻る：…` have no tags anyway. I should still grep the project afterwards for any remaining 残作業 and 資料 patterns. Some of these comments could be picked up by documentation tooling, so I'll check that nothing depends on the exact wording.

There is no behaviour to test. The real check is that the build is unchanged and that a compiled comparison shows the same output. A quick search confirming no tracking tags remain in the touched files is the meaningful guard. Optionally, I can run the learn flow from both the studio and 仕立て to confirm nothing shifted.